Callers in the Mediator layer check DB results against three different spellings of ResultCode's success value: Normal, SUCCESS and Succeed. That is confusing and error-prone. All callers should compare against a single, consistently named success value, and behaviour should not change.

In this file, the account-validation path and the feed-folder removal path check their DB results, the latter from `dbConnectProxy.RemoveFeedFolderRows`, against `ResultCode.Normal`. Other mediators use `ResultCode.SUCCESS` or `ResultCode.Succeed` for the same meaning. Probably these are aliases of one enum value, or leftovers from separate code styles. Three names for "it worked" invite a future `!=` check against the wrong member. I am settling on `Success` everywhere. It is the conventional C# casing and fits the other members.

The change is a rename, so each comparison must keep its direction. The `!= Success` early returns keep returning false. The `== Success && !flgCancel` guard elsewhere stays as it is. I still need to check the enum definition: `Success` must carry the same numeric value the old names did. That matters most if the old names were distinct values. I also need to find every remaining use of `Normal`, `SUCCESS` and `Succeed`, including in DBAccess, before removing those members. A test should pin down that a successful `RemoveFeedFolderRows` still lets the method proceed and that a failure code still returns false.